When a plot shows several data series, clicking a line segment in the line-segment plot sometimes reports the selection to the wrong series. It goes to whichever series the renderer handled last, not the one the clicked segment belongs to. Selection events should always reach the series that owns the clicked line, so the highlight and any listeners react to the right data.

The renderer keeps a single `series` field. The drawing loop reassigns it while it walks the data series collection and creates a Line for each segment. Each line gets `OnMouseDown` as its handler and the segment in its `Tag`. When a click arrives, `OnMouseDown` calls `series.OnDataSelectionChanged` on that field, which by then probably holds the last series drawn. Every line therefore forwards its selection to one series. The `Tag` is already used for the segment, so I can't put the owner there without changing what `OnDataSelectionChanged` receives.

I'll record the owning series for each line in a ConditionalWeakTable keyed by the line. That way entries go away when the canvas children are cleared and the lines are collected, and I don't need to clean anything up by hand. In the handler I look up the sender. If there is no entry, I fall back to the `series` field so the current behaviour stays as a default. One thing to check is whether a line is ever added to the table twice: `Add` throws on a duplicate key, but each line is new when it is created. A test should draw two series and click a segment from the first one. It should then assert that only the first series raises its selection-changed event, with that segment as the argument.